The script host's "gui" command can only press the first GUI button with a given label. Some screens show several buttons with the same text; the SDK demo, for example, has two "Login" buttons. Scripts and tests cannot reach the later ones. "gui" should accept the same "NAME#N" form that object names already accept, pressing the Nth button with that label. A label without the suffix should still press the first.

Right now the "gui" case passes the label text, with "\n" turned into real newlines, straight to EngineHost.PressGuiButton. A "#2" suffix is never read, so "Login#2" is treated as a literal label. The suffix parsing exists only inside Find. It splits at the last '#' and requires a non-empty name before it and an integer after it. It then takes the Nth match from EngineHost.FindAll, and otherwise falls back to GameObject.Find. I'll pull that parsing into a helper that returns the name and N, with N defaulting to 1. Both "gui" and Find will use it.

PressGuiButton then needs to take the index and skip earlier matches, which is a change in another file. Find becomes simply FindAll(...).Skip(n - 1).FirstOrDefault(). That means names without a suffix now go through FindAll rather than GameObject.Find. I still need to check that FindAll handles paths, as its comment claims. Edge cases stay as before. A leading '#' (h == 0) and non-numeric suffixes leave the text as a literal label. The SDK test should drive its buttons through Commands.Run("gui ...") so that "Login#2" really presses the second Login button.